Several view classes still carry redundant explicit casts when handing spawned rows to the StrangeIoC context. The team item list casts each row to IView and imports the mediation API only for that cast. This adds noise and an unused-looking dependency. The list rows should register exactly as before, without the cast or the import.

In the team view's item-building loop, each instantiated entity is named, parented to `_scrollRectItems.content`, and passed to `ViewController.AddToContext` through an explicit `(IView)` cast. That cast is the only reason `strange.extensions.mediation.api` is imported here. The entity's type probably already implements IView, so the compiler resolves `AddToContext` without help and the cast is pure noise. The player list row loop has the same pattern. Nearby cleanups of the same kind remove an `(object)` cast in an Inject attribute and a `(uint)` cast on `ExtractRowId`.

I'll drop the cast and the now-unused using directive rather than change `AddToContext`'s signature. Before removing the import, I still need to confirm that nothing else in the file uses a type from that namespace. I also need to check that the call still binds to the same overload and isn't ambiguous. Behaviour should stay the same: each row still gets its injections and mediator, and rows still stack downward by height. A test only needs to confirm that the rows get mediated after population.